Several test files each carry their own copy of a "pump the WinForms message loop until a condition holds or time runs out" loop. The copies use different timeouts and sleep intervals, and they fail in different ways. Waiting in UI tests should behave the same everywhere and be maintained in one place.

In this file, WaitFor spins for up to 10 seconds on DateTime.Now, calling Application.DoEvents and sleeping 20 ms. It then asserts on the condition with the caller's message. Another test class has its own Stopwatch-based version with a 60-second default that asserts "timed out". A third class inlines two loops of 500 iterations at 10 ms each, and one of those loops never asserts at all. The duplication is the problem: each copy drifts. I'll route all of them through a shared TestSetup.WaitFor(condition, timeoutMs) that returns whether the condition became true. I'd rather that than a helper that asserts itself, because callers then keep control of their own messages and can choose to ignore a timeout, as the split test currently does.

This file keeps its WaitFor wrapper so the call sites stay unchanged. It calls TestSetup.WaitFor with no timeout, so the shared default needs a look to confirm it roughly matches the old 10 seconds. The System.Threading import goes away here. The tests themselves should still pass with the same conditions and messages.